The email Send method creates an SMTP client and a mail message on every call and never releases them. Whether a send succeeds or fails, the connection and any attachment streams can stay open until garbage collection. A long-running program that sends many emails may hold onto connections and files it no longer needs. Both objects should be cleaned up at the end of each Send, on success and on error alike.

Right now Send declares smtpClient and mailMessage as locals inside the try block. It builds them from EmailAccount and ReceiverEmail, sends, and then returns true or false. The catch path logs through Util.WriterLog and returns false. Nothing ever disposes either object. MailMessage holds attachment and view streams. SmtpClient, on framework versions where it implements IDisposable, holds a pooled connection that it only closes with a QUIT on Dispose. I move both declarations above the try, initialised to null, and add a finally that disposes them. That way every exit path releases them, including the early throws when a MailAddress constructor rejects a blank or malformed address.

I don't wrap them in using blocks. The message is built partway through the try, after port parsing and the security setup, and restructuring that would mean more churn than a finally. The null checks matter, because either object may never be created if something throws earlier. For example, int.Parse can fail on SmtpPort. I dispose the client through an "as IDisposable" cast so the code still compiles on older framework targets where SmtpClient is not disposable. A test should check that Send still returns true on success and false on an SMTP failure, and that a bad receiver address does not raise a null reference from the cleanup.